Connecting the phone to the fitting cloud hub is unreliable. The hub is addressed by the patient-side Connexx id instead of the hub name that the push carries. No channel token goes along with the connection. The Connected state change and the registration ack can arrive before anything listens for them, so a connect can fail even though the hub answered. The connection should reach the hub named in the push, carry the push's channel token, and honour the configured timeouts.

Today InitConnection builds a new wrapper through the factory's CreateInstance with the push's SignalrEndpoint. It then awaits _hubWrapper.Init with _pushContent.HeConnexxId to get the proxy, and only afterwards subscribes OnHubStateChanged and OnHubError and creates _registeredToHubTsc. If Init already starts the connection, which is probably the case, a quick Connected transition or AckRegister lands before the handler or the fresh source exists. The connect then waits out its timeout and reports false. The Connexx id is also the wrong thing to pass, because the push carries SignalrHubName for this purpose.

I want the order reversed. First create the wrapper through CreateHubConnectionWrapper, then subscribe the state and error handlers, then create a fresh TaskCompletionSource, and only then start the hub. The start moves into a small InitHub step in its own partial file, with OnHubError beside it. InitHub creates the proxy for the named hub before starting, since the Connected handler subscribes on it. It adds the channel token as a header, applies HubConnectionDeadlockErrorTimeout from the options, and bounds Start with SignalRHubConnectionTimeout. If Start does not finish in time it throws a TimeoutException, which the existing catch turns into false. I keep the existing ack wait and its timeout handling as they are. The catch block also awaits LogLocalAndAnalytics, which returns void on the logger interface, so that await has to go.

A test should use a fake hub whose Start raises Connected synchronously and whose Invoke of RegisterClientWithNotification sends AckRegister straight away. With that fake, connecting must succeed. The test should check the recorded URL, the hub name and the ChannelToken header. Turning the ack off must make the connect return false.